The commission report code computes per-row profit and commission with two loop variables named `tem1` and `tem2`. These names say nothing about what they hold, so anyone reading the two radio-button branches has to trace back to the column indexes to learn which value is sales and which is cost. That makes the formulas easy to misread or break when edited. The variables should have names that say what they are. The report output and the formulas must not change.

In both branches, the one for `radioButton2.Checked` and the else branch for `radioButton3`, the loop over `dtyj.Rows` reads `dr[1]` into `tem1` and `dr[3]` into `tem2`. It then adds a row to `dtnew` with the name, the sales, a profit of `tem1 - tem2` and a commission. The first branch bases the commission on profit times `num` over 100, and the else branch bases it on `tem1` alone. The comments already say that `dr[1]` and `dr[3]` are sales and cost. The code itself gives no such hint, and expressions like `(tem1 ) * num` only make sense once you have traced the names.

I am renaming `tem1` to `sales` and `tem2` to `cost` in both branches. I am doing only the rename. I could also pull the shared loop out into one method, or declare the variables inside the loop, but either would mean more edits in a method I am otherwise not touching. The variables are local to each branch, so nothing outside this block refers to them.

Behaviour has to stay exactly the same. That covers the same `Convert.ToDouble` calls, the same "0.00" formatting, the same division by 100.0, and the same column order added to `dtnew`. The comment examples give a useful check. Sales of 200.00, cost of 150.00 and 5 should give a profit of 50.00 and a commission of 2.50 in the first branch. The second branch should give 10.00. A test should pin both of those values.